When the hub is already running, clicking a play link such as aldabexnews://play/steam-570 starts a second copy. That copy should hand the link to the running hub so the game launches from there. A start without a link should just bring the existing window forward.

Today every start of the app is its own hub. A link registered with --play therefore has nowhere to go when a hub is already open. I want a per-user mutex in Main. A later start joins its arguments with a newline into one message, writes it over a named pipe, and exits. The running hub reads the message and decides between showing its window and handing a play link to the PlayLinkHandler. That decision lives in a small parser in Core rather than in App, so a unit test can reach it without WPF or pipes.

The parser looks for --play, matching case-insensitively and ignoring surrounding whitespace. It takes the next argument, trimmed, as the link. Other flags such as --minimized may appear before it. A bare --play at the end, or one followed by a blank argument, has to fall back to Show rather than fail. The test should pin three things: the link survives a full Compose/Parse round trip alongside --minimized, a start with only --minimized means Show, and a lone --play also means Show.